The partial CRUD class has many static methods all named `A`, one per entity. Each one loads the stored record by EntryID and throws when it is not found exactly once. Because every entity's check shares that one opaque name and is told apart only by its parameter type, call sites are hard to read and overloads are easy to confuse. Each check should carry a name that says which entity it guards and what it does. Behaviour must not change.

In this file, the ProcessingAction `Edit` and `Delete` paths call `CRUD.A(M)` right after `BusinessLogic.ValidateBeforePost`. That helper fetches the row through `ProcessingAction(M.EntryID)`. It throws "Attempt to update stale data." when the result is null or its count is not 1, and otherwise returns the stored copy. Other partial CRUD files declare their own `A` overloads for IssueCategoryAssignment, InvoiceAttachment, NoncorporateOccupation and more. Overload resolution therefore picks the right one only by argument type, and nothing at a call site tells a reader what `A` does.

I'll rename this helper to `ProcessingActionCheck` and update both callers in the file. The other files follow the same pattern of entity name plus "Check", so every overload becomes a distinct, self-describing method. I'm renaming rather than adding descriptive wrappers around `A`, because wrappers would keep the ambiguous name alive.

The risk is any remaining `CRUD.A(...)` call for an entity whose definition has been renamed, since that stops compiling. I need to search the whole project for leftover uses. The VehicleParkingPayments edit assigns the result to a `VehicleTag` variable, and that still needs a look. The stale-data check and exception text stay unchanged. A test should confirm that editing or deleting a ProcessingAction whose EntryID is missing still throws the same message.